The launcher's startup code carries clutter: unused using directives for System.CodeDom.Compiler and System.Windows.Markup, a throwaway local in the update window constructor, and needlessly fully-qualified names. Tidy it so it reads cleanly and is easier to maintain, with no change in behaviour.

The update window constructor builds a TextBlock into a local named line, then assigns it to the text field and to Content in two separate steps. Assigning the new TextBlock directly to text and then setting Content to text gives the same result without the extra variable. The two using directives for System.CodeDom.Compiler and System.Windows.Markup look unused in this file, so they can go. I still need to confirm nothing here depends on them, for example a generated-code attribute or a markup type. A successful compile is the real check.

Startup code in another file gets the same tidying. The fully-qualified Directory, Task, CancellationToken and Application.Current references become short names. The MainWindow choice collapses to new MainWindow(false, !hasPriorSession), and declaring window with var types it as MainWindow, which lets the cast before ResumeBehindMainWindowAsync be dropped. Behaviour should not change. The update window's line still starts as "Checking for launcher updates…", and its update method still writes to the same text field. A smoke test of startup is enough: check that the message appears and that it updates.